Event campaigns use the wrong attempt-cap node types. Shared-attempt events should count as shared, and per-node and energy events should count as event nodes, under the node cap type names now in use. Today the event branches use names outside the set the shared-type check recognizes, so attempt caps and remaining-play counts for events can come out wrong.

When an event is found for a battle, this code overwrites battleDef.NodeType in place. The comment says this changes the default cap key read afterwards and what IsSharedNodeType returns for later callers. The Shared event branch sets NodeCapType.Shared, and the PerNode and Energy branches set NodeCapType.EventNode. The node cap types now use a new set of names: Normal, Hard, Mashup and EventNormal count as not shared, while the Challenge variants and EventShared count as shared. Shared and EventNode are not in that switch. If they still compile, they fall to the default and return false, so shared events would be treated as per-node. They may also simply no longer exist and need checking.

The fix keeps the same three branches and uses the matching current names: EventShared for shared events and EventNormal for per-node and energy events. The older-event fix for PermanentEvents and the max-attempt lookups from node data stay as they are. I still need to check that the cap-key lookup has entries under the new names. A test should pin down that a Shared event makes IsSharedNodeType true, and that PerNode and Energy events make it false.